The feed item view model cannot drive the image tile and image details templates. It has no separate image size, no per-item margin, and no way for templates to report that an item's view has loaded or that the user swiped left or right. Image feed items need this to lay out and respond correctly.

Right now the item view model exposes ActiveViewWidth/ActiveViewHeight and ViewWidth/ViewHeight, all defaulting to -1. It has a SelectCommandParam that carries "Select" and the item's Guid. There is nothing for an image area sized apart from the whole item, nothing for spacing around the item, and no hook beyond selection. I'm adding ImageViewWidth and ImageViewHeight as observable doubles. They default to -1 like the existing sizes, so templates can probably treat -1 as "not yet measured" the same way. I'm also adding an observable FeedItemThickness for the margin.

For interaction I'm adding two plain ICommand properties, LoadedCommand and SwipeCommand. The owner assigns them, and a template runs them on load or with "SwipeLeft"/"SwipeRight". I'm not folding these into the Select command parameter; I want them separate. The new SImageDetailsViewItem type holds the tile-level bindings. Templates and whatever assigns these commands still need a look. Tests should check the -1 defaults and that a null command does not break binding.